Rounding in our code is requested through many overlapping kinds (Standard, Auto, Nearest, Arrondi360, RoundHalfUp, Truncate, Floor, Ceiling…). Several of them seem to mean the same thing, so nobody can tell what a given call actually does. I want one small, clear vocabulary of round-to-nearest, round-up and round-down used everywhere, including the Factur-X Extended export, with the same output values as today.

In the Factur-X Extended builders, amounts are rounded to 2 or 4 decimals, and percentages and quantities to 2, all with RoundKind.Standard. The amounts then get + 0.00M so they keep a scale of at least two. The Basic builders do the same job with Arrondi360, whose comment describes half-up rounding. Other call sites use Auto, Nearest or RoundHalfUp for what reads as the same intent. I am mapping every round-to-nearest variant onto RoundOff, Truncate and Floor onto RoundDown, and Ceiling onto RoundUp. That way the intent of each call is obvious and the kinds can probably be merged in Lanlavik.Math.

Here that means swapping Standard for RoundOff in the four Extended builders. The precision, the + 0.00M scale padding and the early null return for quantities stay as they are. The risk is that Standard and RoundOff differ at midpoints, for example half-up versus banker's rounding. I still need to check that in Math.Round before merging, because it would shift invoice totals. Tests should cover midpoint values at 2 and 4 decimals, including negatives, and check that 12 still serializes as 12.00. They should also check that Extended and Basic output now agree for the same inputs.